The multi-account (sheba) payment path in this class uses local names that don't say what they hold. In both places where the caller's "sheba;amount;sheba;amount" list is turned into the positional comma list, the per-account amount array is called Concurrence and the matched repository entry is called shebaDic, even though it is a single entry, not a dictionary. Anyone reading or changing this split-amount logic has to work out what these are. Rename them so the code reads plainly. Behaviour, error codes and the message sent to the device must stay exactly the same.

Two methods in this class share the same split-payment block. Each splits amounts on ';' and allocates a string array sized to ShebaRepository.Count, filled with "0". It then walks the parts: it looks up the repository entry whose Value matches the current part with SingleOrDefault, and when that entry has a non-empty Value it adds the following part to totall, writes that part into the array at the entry's Key, and moves q on by two. Afterwards the array is joined with commas back into amounts, and if totall differs from parsedTotalAmount the method returns SSPRaiseError("04"). The comments on the first copy say that an unparsable amount, an odd number of parts, or a key outside 0..Count-1 all end up in a catch that reports "73".

The trouble is only in the names. Concurrence does not describe an array of per-sheba amounts in slot order. shebaDic holds one key/value pair from SingleOrDefault, not a dictionary, and its Key is used directly as an array index. A reader has to follow the whole loop to see that. I'll call the array shebaAmounts and the pair shebaEntry. Those names match the comment's picture of slots becoming "700,0,300", and they make clear that the Key is the slot position.

I am renaming rather than extracting the two copies into a shared helper, though the duplication suggests it. A helper would move the exception paths into a new method, and those currently feed the catch that reports "73" in their callers. It would also touch the early SSPRaiseError("04") returns. That is a behaviour-sensitive refactor. This change should stay a pure rename that anyone can check by eye. Both copies get identical renames so they keep matching, and whoever consolidates them later gets a clean comparison.

I am keeping MsgThirdAmounts, totall and parsedTotalAmount as they are to keep the scope tight, even though totall's spelling is odd. The existing comments already describe the logic in neutral terms and don't use the old names, so they can stay. Along the same lines, a related file has a boolean isColPortSame that compares the COM port name. It should become isComPortSame so the name matches what it checks. Its case-sensitive String.Compare and the dispose-before-rebuild order stay untouched.

The edge cases need no new handling, because every expression keeps its form. SingleOrDefault still returns a default pair when nothing matches, so the Value check for null or empty still sends that case to the else branch. It still throws on duplicate values. Indexing with shebaEntry.Key still throws when the key is out of range, and Int64.Parse still throws on bad amounts. All of those land where they did before. The local scopes are independent in each method, so reusing the same new names in both is fine. I should confirm nothing else in either method already declares a local called shebaAmounts or shebaEntry.

A test should pin down the observable output, not the names. With a three-entry repository and input "IR..A;700;IR..C;300" against a main amount of 1000, amounts should become "700,0,300" and the call should proceed. If the total is changed to 999 it should return error "04". An odd-length list, or an amount that won't parse, should still give "73". Running these through both methods before and after the rename would show that nothing changed.